Rebet in the PingPong1 game can push a spot's stake past the 5000 per-spot cap that normal betting enforces, so a rebet over the cap should be refused. Submitted draws also report a quantity of 1 instead of the actual chip amount.

The rebet loop adds each previous bet's amount to totalCost and then checks coins. The comment above it says the check counts special bets too, while only non-special bets are deducted. Nothing in this path compares a spot's resulting stake with the 5000 per-spot limit, so rebetting on top of an existing stake can go over it. I will check inside the same loop, before any coins are deducted. For each previous bet, I add the spot's current betAmount to the sum of every rebet entry for that same bet. If the total is over 5000, I log and return. This keeps the all-or-nothing behaviour, and summing by bet also covers a spot that appears more than once in playerRebetsBets.

The other games get the same check, with 10000 in place of 5000 where their cap is higher. When building SimpleDraw, drawqty should carry bet.amount, matching drawtotal, rather than the constant 1. Tests should pin down three cases. A rebet that lands exactly on 5000 still goes through. One that goes one over is rejected, with coins and stakes left unchanged. And drawqty equals the chip amount.